When the Assistant Drone fires a bolt whose bullet carries a hit reaction, such as the electric bullet that stuns, the reaction never reaches the enemy and an error is raised instead. The drone's bolts should behave like any other bullet with a hit reaction: the struck enemy gets the status, such as a stun, and no fault is logged.

In BulletHandler's hit path, when a bullet has a `_hitReaction`, the code first calls `_owner.enemyHit()` and only then `_hitReaction.react(obj.gameObject)`. Bullets fired by the AssistantDroneAI probably have no `_owner` set, since the drone is not the kind of shooter that tracks enemy hits. The call on a null `_owner` then throws before `react` runs, so the stun is never applied. Player bullets keep working because they have an owner.

The smallest fix is to guard the `enemyHit()` call with a null check and still call `react` in every case. I could give drone bullets a fake or drone-side owner instead, but that would make the drone look like a shooter it isn't, and it would leave the same trap for any other ownerless bullet. Other places in BulletHandler that use `_owner` probably deserve a look for the same assumption.

The test should build an ElectricBullet with a TargetStatusEffect that stuns. It places a hostile unit with a collider in front of a drone that has a TargetChaseHandler and a model transform, then runs frames until the enemy's StatusEffectHandler reports STATUS_STUNNED within 30. It must also assert that GameScene records no faults, because the bug's symptom was an exception as well as the missing stun.